Two menu entries do nothing when clicked: the accounts-documents screen for a counterparty (AsnadTarafHesab) and the invoice-profit report (SoodFactor). Navigation only knows how to open Setting, ChangePassword and BackupRestore, and silently ignores every other screen. Both of these screens should open from the menu like the others. Tests should also be able to check which screens are reachable without opening them.

Right now NavigateTo calls CreateViewModel, a switch that builds a view model for Setting, ChangePassword and BackupRestore and returns null for anything else. NavigateTo then bails out on null, so a ViewId like AsnadTarafHesab or SoodFactor never sets CurrentViewId and never sends a NavigationMessage. The view models for those screens probably already live in the DaryaftPardakht and Report namespaces. I can't simply add two more cases, though. A switch only answers by building the view model, and some of these view models probably need WPF to construct. A test that only wants to know whether a ViewId opens anything would have to create the screen.

So I'll replace the switch with a static dictionary from ViewId to a factory Func<ViewModel>. It covers the same three existing screens plus the two new ones. NavigateTo looks up the ViewId with TryGetValue and returns early if nothing is registered, which keeps the current "unknown id does nothing" behaviour. It calls the factory only when the entry is found, so view models are still built only when opened. I need the two namespace usings. A test should pin that the two new ids now set CurrentViewId and send a message, and that unregistered ids still leave CurrentViewId untouched. The menu-permission tests probably depend on these ids, so it's worth checking that they agree.